The Sequencer Contactless script command files still import the old AlroLix and DALDETIA namespaces. Those libraries now ship under new namespace names, so this file no longer builds against them. It should compile against the renamed libraries without any change to its behaviour.

This file imports AlroLix.Conversions and AlroLix.Tools. It also imports DALDETIA, DALDETIA.Protocol, DALDETIA.Protocol.Sequencer, DALDETIA.Protocol.Sequencer.Contactless.Action and DALDETIA.SmartCard.P14443_3. Sibling files have already moved to MPModel.* and MPSDK.*, and the rest of the ScriptCommand project is moving the same way. The sub-namespace structure looks the same, so I can map prefix to prefix: AlroLix becomes MPModel and DALDETIA becomes MPSDK. The System, System.Xml.Serialization and LanraRa usings stay untouched. Adding aliases or shim namespaces would only hide the rename, so I'd rather match the other files directly.

I should also check the body of this file for fully qualified DALDETIA references. The Simulator files had those in Exists calls, such as DALDETIA.Protocol.Simulator.ESimAction. Any similar references here need the same rename. The other files are also pruning unused usings. I'll leave that to a separate pass here unless the compiler flags something. The only real test is a clean build, and no test should change its result.